Slips whose tax rule is DenSoto (per-slip tax added on top of the amount) come out with a slip tax of 0, and their total is only the pre-tax sum. With KIN_Sum 1700 and ZEI_Sum 170, the total shows 1700 when it should be 1870. The same fault appears in both places in this file where the per-slip tax and total are computed. DenSoto slips need to carry their summed tax as the slip tax and include it in the total, so that the printed and stored amounts match what the customer is actually charged.

Both calculation blocks follow the same pattern. The first switch on P_OneHd.TAX_PROC_FL sets ZEI_Denpyo from the summed tax, but only for DenShiire and DenUri. Every other rule gets 0. The second switch computes GokeiKin, and for DenSoto it is KIN_Sum plus ZEI_Denpyo. Because DenSoto never reaches the branch that fills ZEI_Denpyo, the addition always adds 0. The existing comments even record the result: 1700 stays 1700. The outside-tax rule is the one case where the tax must be added on top, so that is plainly wrong.

The cleanest fix is to add DenSoto as another case label in the first switch in each block, so it shares the DenShiire/DenUri branch that copies the summed tax into ZEI_Denpyo. The second switch is already correct for DenSoto once ZEI_Denpyo holds the real value. I could instead write KIN_Sum plus ZEI_Sum directly in the DenSoto total branch, but that would leave ZEI_Denpyo at 0 for DenSoto slips. Any consumer that prints or stores the slip tax would still see nothing. Fixing the source value repairs both the tax field and the total. I make the identical change in both blocks and update the comments around both switches so they no longer describe the old 0 result.

Other rules keep their current behaviour, and DenShiire and DenUri are unaffected. Whatever downstream code reads ZEI_Denpyo for DenSoto slips probably needs a look, since it will now see non-zero tax.

A test should pin down several cases. A DenSoto slip with KIN_Sum 1700 and ZEI_Sum 170 should get ZEI_Denpyo 170 and GokeiKin 1870, through both code paths. DenShiire and DenUri slips should produce unchanged results. A slip under any other rule should still leave ZEI_Denpyo at 0.